When a group's class runs past the last hour of the professor's timetable grid, such as a session from 21 to 23, the professor schedule report's handling of the extra hour is not pinned down. The report should show the hours that fit in the grid and quietly drop the rest, without adding rows or failing.

The professor schedule report fills a row of escolarDataSet.HorarioDelProfesorRow with one column per grid hour, named horario21 and so on. A class from hora_inicio 21 to hora_final 23 covers hour 21, which is inside the grid, and hour 22, which probably is not. I want that hour 22 skipped cleanly rather than making an extra row or an out-of-range failure. The upper edge is the one most likely to slip, since the grid bounds and the exclusive end hour meet there. The sibling report is getting the same check at the lower edge, with a start at 6 and only horario07 showing.

I'm writing a test rather than changing the loop. It updates HorariosGrupos for materia 90403 in the cycle, picks period S1 and that professor, and generates the report. It asserts exactly one row, and that horario21 holds ALGEBRA with group H1 - 01, room A1 and ACTIVO in the second day slot, with every other slot blank. If it fails, the bounds check in the report's row-filling code needs a look.